The address-type enum members used to pick the company's default billing and goods-delivery addresses are being renamed to clearer names. The purchasing code that presets the document footer addresses must use the new names, so it still compiles and keeps choosing the same addresses.

Right now this block asks `AlbeTorCommon.GetParametriAziendaIndirizzi` for the company's default address twice. It passes `TipoIndirizzo.PerFatturazione` and sets `CodaDocumento.IndirizzoFattura`, then passes `TipoIndirizzo.PerEvasione` and sets `CodaDocumento.IndirizzoMerce`. In both cases it assigns `IdIndirizzo` only when `IsValid` is true. The `TipoIndirizzo` members are being renamed to `Fatturazione` and `SpedizioneMerce`, so the old references will no longer compile. I could keep the old names as aliases, but a plain rename keeps a single spelling per concept across the project.

The logic stays as it is: same lookup, same validity guard, same target fields. The one thing to get right is the mapping. Billing goes to `IndirizzoFattura` and goods shipping goes to `IndirizzoMerce`, and mixing them up would still compile. Every other use of `PerFatturazione` and `PerEvasione` in the project needs the same update. I also need to check that the underlying enum values, and any persisted numeric codes, do not change. A test should confirm that a new document gets the company's billing address ID in `IndirizzoFattura` and the shipping address ID in `IndirizzoMerce`, and that neither field is set when the company has no valid address of that type.